Calls to GlobalLog.Instance.Trace across DSModel pass bare integer severities such as 5, 70, 80 and 90. It is hard to see what severity a trace carries or to keep levels consistent. The failed-document-load trace should state its severity by name, matching the rest of DSModel.

When loading the document from its reader fails, the catch block traces "Failed to load document that is not empty" with the bare value 70. It then logs the exception through TraceException. Related DSModel code maps the same numbers to names: 5 to Log.Level.Info, 70 to LowSeverityError, 80 to MediumSeverityError and 90 to HighSeverityError. Here 70 becomes Elrevia.Together.InternalAPI.Diagnostics.Log.Level.LowSeverityError. I write the name out in full because this file already spells GlobalLog fully qualified, and I should not assume a using directive exists.

This only works if Log.Level exists and if a Trace overload takes it with the same argument order. Both still need a check in the diagnostics code. The enum's underlying value should probably stay 70 so filtering and output do not change. The message text, category, and the follow-up TraceException call stay the same. A test should confirm that a corrupt, non-empty document still produces this trace at the same effective severity as before.